A customer typed directly into an order (Auftrag), or taken from a prescription, has no entry in the customer master. When a private invoice is then created for that customer, the recipient line of the address comes out empty. The invoice should name the person as recipient, the same way it does for customers from the master data, so that it can be posted correctly.

In the worker that builds a private invoice, the address fields come from `KopfWorker.MapAdresseToKopf(person.RechnungsAdresse, rechnung)`. For a customer that was created automatically from an order, the billing address probably carries street and town but no recipient line. So `AdrAnschrift` stays empty, and the postal address (`AdrPostAnschrift`) does not start with the name. For master-data customers that line is presumably filled from the name. I want the same result here, so I fall back to `PersonWorker.GetAnschrift(person)`, but only when `AdrAnschrift` is null or whitespace after mapping. That keeps an explicitly entered recipient line. Rewriting the mapping itself would touch every other caller of `MapAdresseToKopf`, so I keep the fix local to invoice creation. I still need to check that `AdrPostAnschrift` is built from `AdrAnschrift` after this point.

The test pins down the whole path. It opens `AuftragEditForm`, enters only first name, last name and town plus one position, then saves and closes so the customer is created automatically. Then it runs `PrivatRechnungErstellenDlg` with "select all" and "create". Finally it asserts that the invoice's `AdrPostAnschrift` starts with "Grete Eingetippt". Immediate printing is switched off so the test stays headless.